When a computer-controlled player passes to his nearest teammate, the ball does not go where that teammate is standing. The sideways part of the kick is strong, but the forward part is much weaker, so most passes curve off-line and end up loose or with the opponent. This happens in both the desktop and mobile builds. Passes to that first receiver should travel straight along the line from the ball to him, as the other pass options already do.

In the aiplayer script of both the desktop and mobile builds, each player's pass logic sets the ball's Rigidbody velocity from the offset to a teammate. For the first receiver, the branch guarded by d1 and d2 multiplies the x offset by 2.5 but the z offset only by 1.5. An offset of (4, 0, 4) therefore becomes (10, 0, 6), which points well away from the receiver. The branch guarded by d3 and d4 already scales both components by 2.5, so the first one is probably a typo that was copied into every player's block. The fix is to make z use 2.5 in that branch for every player, in both builds. I won't normalise the offset or add a new helper. Scaling both components equally makes the pass speed proportional to that distance and makes it match its neighbouring branch. Every copy has to change, otherwise some player indices will still miss. I'll also rewrite the comment in the desktop copy so it describes the corrected behaviour.

The test should run for both assemblies. It frees the ball and puts Blue 2 with the ball at his feet, Blue 1 at an offset that has both x and z parts, and Red 1 close enough to put him under pressure. All other players except Red 2 are moved far away so no other branch fires. After a few frames, the horizontal ball velocity should be within 5 degrees of the carrier-to-mate direction.